TmrChampDico does not compile. Its members read and write a source name and a table name that the class never declares. Its nested ChampDicoFactory also lacks a static factory instance that code refers to. The unit needs to build so the dictionary field class can be used again.

The NomTable property and other members of TmrChampDico use FNomSource and FNomTable, but the class declares neither. Code also refers to a static field on ChampDicoFactory that does not exist. Together these leave the unit unbuildable. I'll declare the two strings as protected internal, which matches how TmrTable holds its FNomTable and how TmrSQLConnection holds its FSQLConnection, so subclasses and the rest of the assembly keep working. I'll add a public static ChampDicoFactory field with the name its users expect. I could rewrite the accessors around auto-properties instead, but declaring the fields leaves every existing use unchanged.

One edge case needs checking. Both strings start out null, not empty, so I need to confirm that the NomTable getter and the other readers cope with null. The static factory field is also null until something assigns it, and I still need to find where it gets set. A test should confirm the class builds, that NomTable round-trips a value, and what NomTable returns when nothing has been set.